Two save and sheet loading problems need fixing. First, when another script's Awake reaches for the save manager before the manager's own Awake has run, the saved game is not reliably loaded, so money and progress can be lost depending on script order. Second, when a balance sheet spells an animal's name in a different case, such as "Bear" instead of "BEAR", that row does not reach the matching kind, so its stats and flags are silently dropped. Saves and sheet values should load regardless of script order or name casing.

The save manager is probably reached through SaveManager.Instance. If the first access, made from something like SaveManagerDataReader's Awake, finds or sets up the manager before its own Awake has run, the step that reads the saved file may be skipped or overwritten later. Then saveCell keeps whatever it was created with, so MONEY comes back as the fresh value and not the saved one. I still need to look at how Instance and Awake divide the work. The fix should make loading happen once for whichever path reaches the manager first, and a later Awake must not reset what was loaded. Relying on script execution order would be fragile, because any new reader could break it again.

For the sheets, the names read from the balance sheet are probably used as keys into animalKindsDictionary, or compared with kind names, exactly as written. So "Bear" misses "BEAR". I would compare names case-insensitively where sheet rows are matched to kinds, and keep the dictionary's existing keys so callers that index with "BEAR" still work. The same matching probably also drives flags like isHunter on the saved animals, so that path needs the same treatment.

The tests should pin both cases down. One builds a scene where a reader is created before the manager, destroys the current instance, loads the scene, waits, and expects MONEY of 500. The other copies the balance sheets with "BEAR," replaced by "Bear,", serves them through a SheetServer, restarts on a save under that temp folder, and checks that the BEAR kind has Health 1.5 and that Animals[1] is a hunter.